If the PRAGMA statements or the schema setup throw while a CellStore is being opened, the constructor fails but the SQLite connection it has already opened stays open. The database file handle then leaks and can keep the file locked. A failed open should leave nothing open behind it.

The constructor builds a SqliteConnection and opens it. It then runs the foreign_keys and WAL pragmas and calls Initialize() to create and upgrade the schema. If either step throws, the exception leaves the constructor before the caller ever gets an object. That means Dispose on CellStore can never run, and the open connection is simply abandoned. I'm not relying on finalization, since that closes the handle at an unpredictable time, if at all.

The fix is to wrap everything after Open() in a try block. On failure, the catch disposes _connection and rethrows with a bare throw, so the original exception and its stack survive. A using statement or a finally won't do, because on success the connection must stay open for the store's lifetime. Open() stays outside the try: if it throws, there is nothing to release. A test should force Initialize to fail, for example with a corrupt or incompatible database file. It should then check that the exception reaches the caller and that the file can afterwards be deleted or reopened.